The NC result recording code in the machining project service is hard to maintain. Its private fields have short names that say nothing, such as aee, aeH, aeF, aef, aeL and aeM. Several differ only by letter case (aeF and aef, aeH and aeh, aeG and aeg), and the comments refer to them by those names. It is easy to confuse the lock, the active recorder, the finishing recorder and the template. Every field should have a name that says what it holds, and the comments should use those names, with no change in behaviour.

Today this part of the class handles several jobs: starting and finishing NC result recording, attaching recorders to ClStrip and the run events, queuing and running background amends, and guarding all of it with a lock. Every field involved has a two- or three-letter name. The lock is aee, the recording template is aeH, the live recorder is aeF, and the recorder being completed is aef. The last completion is aeh, the "a result directory was produced" flag is aeJ, and the pending amend list is aeL. The changed step ranges are aeM, the actual-times flag is ael, the cancellation flag and source are aei and aek, and the stored event handlers are aeG and aeg. The comments repeat these names. For example, the comment on FinishNcResultRecording explains that aef takes the recorder before aeF is cleared, and that sentence is hard to follow.

The names are a real problem, not only a matter of taste. aeF and aef differ only by case, yet ReadNcResult has to check both to decide whether a folder is still being written. aeH and aeh hold unrelated things. aee and aeE are a lock and a failure string. If someone mixes up a pair like this, the code can still compile and quietly break the recording logic. So I am renaming each field to say what it holds: ncResultRecordingLock, recordingTemplate, ncResultRecorder, finishingNcResultRecorder, lastNcResultCompletion, recordingProducedResult, pendingAmends, changedStepRanges, actualTimesChanged, backgroundAmendsCancelled, backgroundAmendsCancellation, recorderPosAdded and recorderPlayEnded. The same goes for recomputeFailure, meshedGeomWriting, waitingForActs and ncResultReview.

I am doing a rename only, not a restructure. I am not wrapping the recording state in a separate object and not touching how the lock is used. The locking here is delicate. The BeginNcResultRecording fast path does a Volatile.Read of the template and then checks it again under the lock. RunWithRecordingQuiesced samples the state outside the lock and loops if it went from "was off" to "now on". FinishNcResultRecording has to set the finishing recorder before it clears the live one. Changing any of that together with the names would make review much harder. Every Volatile.Read and Volatile.Write stays as it is; only the field reference inside it changes.

The class is partial, and its other parts use the same fields. The declarations and other uses live in files next to this one. The review field, the hold lock and count, the review-changed event, the step-key absence cache, the project edit counter and the review read counter are all used by other LocalProjectService files. Those need the same renames at the same time, or the build breaks. The compiler will catch a missed code reference, but it will not catch a stale name in a comment. So I also rewrite the comments that mention the old names, including the XML summaries on RunWithRecordingQuiesced and FinishNcResultRecording. Other stale mentions, such as in the timeout-reporting comment, still need a look.

One edge case is anything that reaches these fields by name at runtime: reflection in tests, serialization, or debug helpers that read private state. I need to search for string uses of the old names before I call this done. The internal properties MeshedGeomWriting, WaitingForActs and the review hook properties keep their names, so test seams that go through them are not affected. The localized message calls through ala.atx stay exactly as they are.

For testing, nothing new in behaviour should need checking. The existing recording tests should pass unchanged, especially the ones covering these cases:
- starting a recording while another is active;
- a failed start leaving the service in the "not recording" state;
- ReadNcResult refusing a folder that is being finished;
- DeleteNcResult refusing the folder being recorded or reviewed;
- pending amends being removed on delete;
- CancelBackgroundAmends stopping an amend pass.

A clean build, plus a search for leftover old names in code and comments, completes the check.